The JobsListeRM4Tests fixture has its own private copy of the helper that fills a field the way a person would: it sets the text, then raises Validating and Validated while closing any message boxes. JobsLicencaTests has the same helper. Two copies of test plumbing drift apart over time. The work-order tests should use the single existing helper, so that entering a field behaves the same in every fixture and is fixed in one place when it changes.

Inside JobsListeRM4Tests, Unesi sets polje.Text. Then, wrapped in ZatvoriPoruke, it calls Control's non-public OnValidating through reflection with a CancelEventArgs, and calls OnValidated only if the event was not cancelled. JobsLicencaTests has a routine with the same name and signature, documented as "a field as a person fills it". Its visible start matches the local copy, but the rest of its body still needs a look to confirm the two match before I rely on it. The one in JobsLicencaTests is Private Shared, so no other class can reach it. That is probably why the copy exists.

I will delete the local copy instead of moving the helper into a new shared module. I can do that by raising the JobsLicencaTests version to Friend Shared, so both fixtures in the test assembly can call it without adding a new file. In Stavke, the calls for txtSifra and ceKolicina then become JobsLicencaTests.Unesi. The direct assignment of ceKolicina.EditValue before that stays as it is, and so does the LookUpZaSifru selection. If the two bodies really are the same, nothing changes in behaviour. The existing RM4 tests, which save several material lines per order, should still pass. That is the check: a line whose Validating is cancelled must still skip Validated.